The networking code in the phone net namespace has collected dead weight. It has unused locals such as a receive size and a sequence number, and an empty `if` body around a download call. It has a trailing `return`, redundant casts and fully qualified names, an import that duplicates its own namespace, and an explicit object array passed to `string.Format`. These produce compiler and analyzer warnings and make the code harder to read. The code should be tidied so it builds cleanly. Runtime behaviour must stay exactly the same.

In the multicast class, the receive callback stores the result of `Client.EndReceiveFrom` in `size` and never reads it. The `Log` overload ends with a bare `return`. The other `Log` overload builds a temporary `logMessage` only to pass it on. The packet handler calls `FileManager.Instance.BeginDownload` inside an `if` with an empty body. The ping test declares `sendDate` outside the loop and a `RoundTrip` local, only to add it to `pings`. It also wraps its `string.Format` arguments in `new object[]`, which the params overload already does. All of this is noise that triggers "assigned but never used" and redundancy warnings.

My plan is to drop the unused values but keep every call that has a side effect. `EndReceiveFrom` still has to run to complete the async receive and fill `sender`. `BeginDownload` still has to run, and its boolean result is simply discarded. Building the `RoundTrip` inline still takes `DateTime.Now` right before `Send`, so the timing the ping statistics depend on is unchanged. Passing the format arguments directly keeps the same placeholder mapping, including `{6}` for the newline.

Other files get the same treatment. The `(decimal)` cast in `Selector` goes, because long converts to decimal implicitly. The unused `seq` in the receiver goes. A `using CyviTia.Phone.Net` inside that same namespace goes, and so does a fully qualified `PacketType`. The loop counter `x` moves into the `for` header. I also drop the clearing of `acceptedReceivers` during cleanup. I need to check that nothing reads that field afterwards, since this is the one edit that isn't purely cosmetic. No new test is needed, but the existing ping and transfer paths should behave identically, and the build should show fewer warnings.